In the team battle report on the home screen, the scores for the red and blue teams sit in variables named score0 and score1. A reader has to look up which index means which color. The variables should say which team they hold, so the leading-arrow check is easy to read and verify, with no change in behavior.

Right now the home screen reads the red team's score into score0 and the blue team's into score1, then works out isLeading. It compares score0 >= score1 when the main player is on Red, and score1 >= score0 otherwise. The logic is correct, but the names hide the color mapping. Anyone checking the tie comment ("120 to 120 shows the up arrow") has to look back at the GetTeam calls to see which number is which. I'll rename them to redTeamScore and blueTeamScore.

I'm leaving the ternary as it is rather than rewriting it, because the goal is clarity and not new logic. Both branches keep >= so ties still count as leading for either team. The variables are used only inside this if block, so nothing else has to change. This fits the similar naming cleanups happening in the command and missions code. A test, if one exists, should check that isLeading holds for a tie and for the main player's team being ahead, for both Red and Blue.